Two combat tests are weak or about to break. The tower test passes as long as any enemy anywhere loses some health, so it never shows that a deployed tower actually kills what is in front of it. The body-shot check relies on a distant, shallow shot that may no longer land on the body once hitbox sizes change. Both tests should check the intended outcome exactly and reliably.

Right now the tower test deploys at the origin, expects the tower at z = 1, and then only asserts that some `EnemyController` has health below 20. That can pass because of enemies from the normal spawn flow or damage from another source, and it says nothing about a kill. I'll move the player to an empty spot at (60, 0, 60) and spawn one zombie 25 units further along z. I'll set its `NavMeshAgent` speed to 0 so it stays where it is instead of walking into the tower or the player. The tower should then land one unit ahead at z = 61, the same offset as before. After the 3-second wait I'll assert that this zombie's health is exactly 0. The gold check stays at 10. This needs the `UnityEngine.AI` import.

The second fix is the body shot in the headshot test. The player box is growing to 1.7 in height and the head box to 0.9 × 0.4 × 0.9. Probably because of that, a shot at a zombie 8 units away with a small downward look can hit the head or miss. Placing the zombie at z = 2 and looking down by 6 makes the ray strike the body. The test should still see "[sound] hit" and health 10.